The spline follower that moves at a speed read from its path's points is tested today only in a throwaway unit test. That test builds a bare spline and follower by hand, next to an unrelated frame-rate check. It never runs inside a real scene. The behaviour should instead appear in the "more objects" demo scene, with something flying along a horizontal path at the speed its points set. The scene test should then confirm that the speed matches what the path says.

MoreObjects builds a set of scene-level demos: a floating star, a swimming fish driven by SideScrollerMovement, an owl, a sign and others. None of them uses Curvy. The only coverage of FollowSplineVariableSpeed is a standalone test. It calls CurvySpline.Create, adds points at zero and 10 on x, sets each point's UserValues to a single vector of 5 on x, steps 51 frames and checks the follower's x. That test shares a method with the TargetFrameRate check, which is moving into BuildBoot, so the spline part is left stranded and should move as well.

I'll attach a CurvySpline to a "flight" child of root and add two points, at 20 and 80 on x and both at height 8. I give each point UserValues of one vector with 5 on x, the same form the old test used for speed. Then I put FollowSplineVariableSpeed on a "gull" child with Spline set to that spline. Scenes.Child probably creates or finds the named child, as it does for the fish and sign. The old test deactivated the follower before assigning the spline so the spline would be set before Start or OnEnable runs. I still need to check whether the scene root is inactive at build time, which would make that ordering unnecessary here. The summary comment should mention the gull.

The scene test should record the gull's x and Time.time early, let the scene run a while, and assert that distance over time is between 4.8 and 5.2. Measuring rate instead of a position keeps the check independent of when the gull starts. The run has to stay short enough that the gull does not reach 80 within the window.